Every time the network polling service receives another start request, it spins up an additional location-polling loop, so several threads end up sending positions in parallel. Repeated starts should leave exactly one polling loop running per service instance, so that duplicate reports and extra battery and network use stop.

Right now OnStart in ServiceNetworkPolling builds a new thread, runs Looper.Prepare, and loops while pollForLocation is true. The first pass skips the wait and later passes wait 180000 ms. Nothing records that a thread already exists. Android calls OnStart again whenever something re-sends the start intent, so each call adds another loop, and they all watch the same flag. The existing comment even says so. The result is duplicate position posts that come out of step with each other.

I'll keep a reference to the started thread in a field. At the top of OnStart I'll return early if that thread is non-null and IsAlive. If the loop has ended because pollForLocation went false, the thread is no longer alive, so a later start can launch a fresh one. Where the flag is set back to true probably needs a look. I'd rather track the thread than add a separate "running" bool, because IsAlive can't go stale when the loop exits on its own.

I'll assign the field right after thread.Start. OnStart runs on the main thread, so the check and the assignment probably can't race. I'll also reword the comment about multiple loops. A test should call OnStart twice and assert that one loop runs and one position goes out per cycle. It should also check that a start after the loop ends launches a new one.